The select methods in the BLL classes that fetch measures, cable types, project branches and analyses each store the adapter's result in a temporary local before returning it. This adds noise with no benefit. The methods should return the adapter result directly, with identical behaviour for callers.

Right now GetMeasures, GetMeasureById and GetMeasuresByProjectBranchId each call the matching Adapter method (GetData, GetDataById, GetDataByProjectBranchId) and assign the result to a MeasureDataTable local named dt. They then return it after a blank line. The local is never touched between the assignment and the return, so it is pure ceremony. The same pattern appears in the cable type, project branch and analysis classes. I'll tidy all of them in one pass so the BLL layer reads consistently.

Returning the adapter call directly keeps the signatures, the return types and the DataObjectMethod attributes exactly as they are. Callers, including any ObjectDataSource bindings, therefore see no difference. Nothing is null-checked or post-processed today, so no edge case is lost. This is a purely mechanical refactor. It needs no new test, and the existing tests or a quick check of the bound pages should simply still pass.